In the ABCpdf8 internal callback, the native stream, dictionary, rect and transform pointers get wrapped against a `ReincarnatedDoc` that is still empty. Their `ObjectSoup` and doc references are taken before the doc is tied to the native `pDoc` handle. The wrappers should be built against a document already bound to the engine's native document, so they see its real state.

The method creates an empty `ReincarnatedDoc` when `pDoc` is non-zero. It then builds `streamNewObj` and `dictNewObj` through `IndirectObjectFactory.Create` using `reincarnatedDoc.ObjectSoup`, and builds `XRect` and `XTransform` with `reincarnatedDoc` passed in. Only after all of that does it call `Reincarnate(new NDoc(pDoc))`. So the object soup the factory reads from, and the doc each wrapper captures, belong to an unbound document at build time. Whether the soup object is replaced or repopulated on binding still needs a look, but either way building first is the wrong order. The fix is to move the `Reincarnate` call so it runs right after construction, under the same null guard, and before any wrapper is made. The sibling ABCpdf7 and ABCpdf10 callbacks have the same ordering, so I'm applying the same move there too.

The null-wrapper check after building still follows. It still returns early through the finally block, which disposes whatever was built. A zero `pStreamObj`, `pDictObj`, `pRect` or `pTransform` still just leaves that wrapper null. The comments that describe the order need updating to match.

A test should pass a real native doc together with a stream object. It should check that the created `StreamObject` and the rect and transform are tied to the bound document's soup, not an empty one. It should also check that a non-stream object still triggers the early error return.